The Packs screen code uses terse, opaque local names that make it hard to follow. The pack number parsed from each price label's parent button is called `i`, and the cached `Services.instance` reference is called `sv`. Anyone reading the price-label loops or the buy/open pack flows has to decode what these stand for. Rename these locals to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: the same prices, the same purchases and the same pack openings. This is part of a wider readability cleanup across the project's UI scripts.

In the two price-label loops, each `Text` in `textPacks` and `textPacksPremium` strips "Button" from its parent's name and parses the rest as an int. That int goes to `paymentsManager.GetProductByType`, with `TypeProduct.Pack` in one loop and `TypeProduct.PackPremium` in the other. The localized price is then written into the label. The value is held in `i`, which reads like a loop index even though the loops are `foreach` and it is really a pack identifier. I'll call it `packs` so it is clear what is being passed to the product lookup. Separately, the buy method and `OpenPack` each grab `Services.instance` into `sv`, register `OnSessionLost` for `SessionLost`, and branch on `estoyEnPremium`. The buy method calls `BuyPremiumPack` or `BuyPack`, and `OpenPack` calls `OpenPackPremium` or `OpenPack`. Renaming `sv` to `services` makes those call sites self-explanatory.

I'm keeping this to local renames only and not restructuring anything. I could drop the local entirely and call `Services.instance` directly each time, or fold the duplicated observer-plus-branch logic into a helper. Either would be more than a naming cleanup and would risk subtle changes in ordering, so I'm not doing it. The Spanish identifiers such as `estoyEnPremium`, `textoSobres` and `botonSobresDisponibles` are fields. Renaming them could break serialized inspector references, so they stay. Locals are safe to rename because nothing outside the method sees them.

There are no edge cases to handle, since parsing, lookups and calls are untouched. The only thing to confirm is that `packs` and `services` don't shadow a field or another variable in the same scope; if one did, it would probably be a compile error or a silent rebinding. A quick test that the price labels populate and that buying and opening packs still fire the expected `Services` calls is enough.